Area/city code lookup for a phone number picks the wrong code. It takes whichever code appears furthest right anywhere in the number, so a code buried in the middle, such as "555" in "6135551234", can win. Only codes that the number begins with should count, and among those the longest should win.

Right now the loop over the country's AreaCityCode rows scores each code by phoneNumber.IndexOf(Code) and keeps the highest index. That rewards any substring hit, and the later in the number it sits the better. The comment even says "613" at index 1 beats "1" at index 0 in "16135551234". That breaks as soon as a digit run inside the subscriber part happens to equal some code. An area code belongs at the front of the number, so I want a prefix test with StartsWith and ordinal comparison. I score a match by the code's length and give -1 to a non-match, which keeps the existing "index > bestMatch" comparison and the starting value of -1 without change. Longest-prefix is the natural tie-breaker when codes share leading digits.

An empty Code still starts every number, but its score is 0, so it only wins when no real code matches. That is the same fallback role the old comment described. One catch is that a number carrying a leading country digit, such as "16135551234", now matches only the "1" code and no longer "613". The callers probably should pass the number without that prefix, and I should check that they do. Tests should pin down these cases. First, "6135551234" picks "613" over "555". Second, an overlapping "61" and "613" picks "613". Third, with no match the empty code is chosen, and Guid.Empty comes back when there is none.